The fact-only form of the event fact control, the constructor that takes just a fact, crashes as soon as it is built. It reads the person from a presenter that has not been assigned yet. Even if it got past that, editing the date or the text, or entering the description box, would reach the missing presenter again. This form should open normally and take its person from the fact's owner. Without a presenter it should simply not save edits. The glow timers on these detail controls should also be cleaned up with the control, not left behind after disposal.

At the moment the constructor that takes only a fact sets eventDate.Person from this._presenter.Person. In that form nothing has assigned _presenter, so the line throws a null reference before the control is usable. The handlers share the same assumption. Primary_DateChanged and Primary_TextChanged check _isDisposing and then call _presenter.IsReadOnly() directly. eventText_Enter fills the autocomplete list through the presenter whenever Settings.Default.DisplayFastFieldsForDescriptions is on and _initialized is false.

For the person, the obvious place to look is the fact itself. I will cast it to IOwned and take its Owner as an IPerson, using null-conditional access so that a fact that is not owned, or whose owner is not a person, leaves Person null instead of throwing. I could make the presenter a required argument instead, but that would defeat the point of the fact-only form, which is there for callers that have no presenter. So the handlers get a plain _presenter == null guard placed before the read-only check. The effect is the same as read-only: nothing is written. The Enter handler adds _presenter != null to its condition and leaves _initialized untouched when there is no presenter, so a presenter assigned later would still get its list loaded. I will update the comments so they describe the fact-only form instead of implying that a presenter is always there.

The timer is separate. Each constructor creates the blink Timer with no container, so disposing the control never disposes the timer. Passing this.components adds it to the designer container that gets disposed with the control. This probably depends on components being created before these lines, most likely in InitializeComponent, and that still needs checking in each control. The same pattern appears in the sibling controls in People.Details: the attribute control, the other event fact controls, and two more. They get the same container change, and the attribute control's fact-only Leave handler gets the same presenter guard. Any other handler in this file that dereferences _presenter needs a look too, for example the place-change path if it exists here.

Tests should build the control from a fact alone and check that construction does not throw. They should check that Person equals the owner when the fact is owned by a person, and is null otherwise. Changing the date or text, and entering the description box with fast fields on, should neither throw nor call anything. The presenter-backed constructor should keep its existing behaviour, including the read-only short-circuit.